In TGCameraTrack's close-up handling, the branches that zoom toward a slot use meaningless local names: vector3, vector31 and vector32. A reader can't easily tell which value is the raw slot position and which is the raised point handed to TGBattle.Instance.CloseUp. The names should say what each value holds, so the close-up logic is easier to read, review and keep consistent across branches. Camera behaviour must stay exactly the same: same slot picked, same 2.7 height offset, same CloseUp arguments.

Right now the branch that picks a slot position, and the ToEnemyBase branch, each copy a slot position into a fresh Vector3. They add 2.7f to its y and pass the result to TGBattle.Instance.CloseUp along with Duration, CloseUpValue and PosMixValue. The first branch already has a well-named slotPos, but the copy is called vector3. In ToEnemyBase both values have generic names: vector31 is the slot picked from IsFriendly (EnemyCenter, or the party slot from CurrentSkill.TargetCorpsNum), and vector32 is the raised copy. Numbered generic names hide the two roles, which is the whole problem.

I'll use slotPos for the raw slot value and closeUpPos for the raised target in both branches, so the two blocks read alike and match the existing comment about raising the close-up target. I'm keeping the copy-then-modify pattern rather than mutating slotPos in place or folding the offset into the call. Vector3 is a struct, so the copy is a value copy either way, but keeping the steps separate leaves the raw slot value visible under its own name. It also keeps this a pure rename.

The edge to check is scoping. The new names are reused in sibling else-if blocks, and each is declared inside its own braces, so the two slotPos declarations and the two closeUpPos declarations don't clash. I still need to confirm that nothing in the enclosing method scope already declares slotPos or closeUpPos, since C# forbids a nested local from shadowing an enclosing one. The first branch already uses slotPos inside its block, which suggests there isn't one at the outer level. No other file is involved. No behaviour changes, so a test only needs to confirm that CloseUp still gets the slot position plus 2.7 on y for both friendly and enemy casters.